When the batter combo minigame loads its pitch table, every pitch entry in a combo comes out as whichever kind was read last, with that kind's speeds. A row meant to mix several pitch kinds therefore throws only one kind. Each enabled pitch in a row should keep its own kind and its own min and max speeds.

While reading MinigameBatterComboPitchBall, the loop makes one MiniGamePitchBallInfo per row and keeps it for all three pitch kinds. For each kind, when use > 0, it overwrites type, minSpeed and maxSpeed on that same object and then adds it. The add lines are outside the visible context, but the existing comment says every added entry points to the last kind set. So the list holds several references to one object, and they all show the final kind and speeds. A class shared by reference behaves exactly like this.

The fix is to give each enabled kind a fresh MiniGamePitchBallInfo before filling it in. The FastCurve and SlowCurve branches get a new object. The first kind's branch falls outside the visible context and still needs a look, but it probably already uses the object made at the top of each row. A reset inside the use > 0 check means disabled kinds leave nothing behind. I also update the comment. A test should load a row with all three kinds enabled and different speeds, then check that each entry keeps its own type, minSpeed and maxSpeed.